The wrapper classes in the namespace excel.excel.impl, such as RangeImpl, DropDownImpl, TextBoxImpl and IArcImpl, refer to interface and enum types by partly qualified names like excel.excel.Range. Inside a namespace that itself starts with excel.excel, those names are probably not read as the top-level excel.excel types, so the classes fail to build or bind to the wrong thing. Every such reference should resolve to the intended excel.excel type no matter which namespace the code sits in. The method signatures, argument order and runtime behaviour must not change.

RangeImpl is declared inside excel.excel.impl. It names its base interface and many parameter and return types with names that start at excel, such as excel.excel.Range, excel.excel.XlPictureAppearance, excel.excel.XlCopyPictureFormat, excel.excel.XlDataSeriesType and excel.excel.XlDataSeriesDate. It also uses that form in typeof arguments handed to Automation.invokeDispatch, for example typeof(excel.excel.impl.RangeImpl) in columnDifferences, and in the cast applied to the result. The other wrappers follow the same pattern for _Application, XlCreator and Range.

The cause is how C# resolves the first part of a dotted name. It walks outward from the innermost enclosing namespace. Inside excel.excel.impl, the search for the leading excel probably stops at the namespace excel, whose member excel is the namespace excel.excel. That makes the whole name read as excel.excel.excel.Range, which does not exist. Qualifying the names another way could also fix this. Anchoring them at the global namespace gets past the lookup, so every reference that starts with excel.excel in type positions gets the global:: prefix. That covers base lists, parameter types, return types, casts, and typeof arguments.

I considered two alternatives. A using alias at the top of each file would shorten the names, but it adds a second way to spell the same type. Renaming the namespaces would break every consumer. A plain textual prefix keeps each signature the same and changes nothing that reaches the COM layer. The method names, the dispatch names such as "ColumnDifferences", and the parameter arrays stay as they are. So does the positional order of arguments that the comments in copyPicture, createPublisher and dataSeries rely on.

There are edge cases where the prefix must not be added. String literals are not type references, for example the names listed in the Implements attribute, like "excel.excel.DropDown" and "excel.excel.IArc". They stay as written. Comments that mention excel.excel._Application or excel.excel.XlCreator also stay as they are. The com.jniwrapper and ikvm names do not collide with the enclosing namespace, so I leave them alone. The typeof arguments are different: they are real type references and need the prefix too. If I miss one, either the file fails to compile or the wrong wrapper class goes to getDispatchProperty or invokeDispatch.

The rest of the work is breadth. RangeImpl is partial, so its other parts probably carry the same unqualified names and need the same treatment. Many more Impl classes in this namespace probably follow the same pattern, beyond DropDownImpl, TextBoxImpl and IArcImpl. I should search the whole namespace for type references that start with excel.excel and are not yet anchored, and skip matches inside strings and comments.

A test should confirm that the project builds. It should also check by reflection that RangeImpl implements the top-level Range interface, and that columnDifferences returns that interface type. The same goes for DropDownImpl and TextBoxImpl, whose getApplication and getCreator should return the top-level _Application and XlCreator types. A further check could call a method such as copyPicture with real enum values. It would confirm that the wrapped objects still cast to the expected interfaces and that arguments arrive in the same order as before.